When the smartcard device listener stops, a card event that arrived just before shutdown can still start an assertion afterwards. Card monitors can also leak or crash teardown if one fails to start or is missing. Shutdown should leave nothing running and release every monitor.

Right now, stopping the listener calls StopDeviceMonitor and CleanUpCardMonitors, but the assertion task manager's debounce timer keeps running. A card event seen just before stop can still fire it and start an assertion against a listener that is already gone. The manager needs a way to stop its timer, and the listener's stop path has to call it after the monitors are cleaned up. Inside the manager, the timer stop and dispose, and the clearing of assertionTask in HandleAssertionTaskComplete, should take the same connectedReaders lock the handler uses.

When a card monitor is created, cardMonitor.Start runs before the monitor is added to cardMonitors. If Start throws, the monitor is never tracked and never released. I'll add it to the dictionary first. DestroyCardMonitor indexes the dictionary directly, so an unknown reader throws instead of reaching the existing null check; TryGetValue fixes that. Tests should cover three things: no assertion starts after stop, a monitor whose Start throws still gets cleaned up, and removing an unknown reader returns quietly.